Saved games and replays do not work in the Carcassonne game state. Saving throws, reading a save's expansions and options throws, loading a game at once for an online rejoin throws, and replaying a recorded move fails. So a local game cannot be resumed and another player's turn cannot be replayed from the log. The game should write a plain-text save of its event log that it can read back. Loading it should rebuild the board, meeples, scores and turn order. A turn that is only half played when the game is saved should simply start again on resume.

Today `GetSaveGameData`, `GetData`, `LoadGameNow` and `ReplayMoveEvent` all throw `NotImplementedException`, and the state has no way to fill its log from text. The event pipeline already sends recorded moves to `ReplayMoveEvent` and handles `NextPlayerEvent` separately. So each event is delivered to this class, but it cannot act on any of them. Rejoin only needs `LoadGameNow` to dispatch `EGlobalEvent.OnLoadGameNow`. I still need to check that the listener for that event does the actual load.

For the text format I want one event per line, written as `Name(arg,...)`. The file opens with a `Version(n)` line taken from `GameInfo.VersionEvent`. Lists go in braces with `|` between items, so the parser splits only at commas outside braces. Player names can contain commas, pipes or braces, so I escape them with `Uri.EscapeDataString`. Slot coordinates are floats, so I write the slot coordinates and parse every number with `CultureInfo.InvariantCulture`. Otherwise a machine using a comma as the decimal separator would break the line. Only the events I know get written: start, colour pick, first player, next player, tile, meeple placed and meeple taken back. Unknown lines read back as nothing, so a stray line in the file is skipped. A `FormatException` makes `FillFromData` return false, and so does a log with no start event. I write the save only up to the last `NextPlayerEvent`. That drops a turn that has not been handed over yet, and on resume the game starts that turn again instead of reaching a half-built state.

Replay follows the live flow in the same order. A `PlaceTileEvent` places the current tile through `SetCurrentTilePos` and sets a flag, because meeple moves for that tile may still follow. A meeple event finds the player's `CarcAgent` and the slot. The slot is looked up on the tile given by `TileKey`, or on the board's current tile when the key is negative. When a save field is empty, `IntArg` returns -1, so a missing key also falls back to the current tile. An abbot placement also records `MeepleSlotWithAbbot`. If the agent or the slot is missing, I log an error and skip the event instead of crashing the whole load. The code assumes every non-tile event it gets is a place or a take-back event, which is probably the only kind routed here, but I should check that.

The next `NextPlayerEvent` closes the replayed turn. It confirms the tile placement, scores with `GivePoints(false)`, runs the loading version of the closed-region animation, clears the regions and shows the next tile. This mirrors how the game flow ends a turn, so closed features free their meeples before the next tile is placed. While loading, I also rotate `NextPlayers` with `CycleNextPlayer` until its head matches the recorded next player. The loop is bounded by the list's count, so an unknown id cannot make it spin forever.

Other parts have to exist or be checked. The event classes need `TileKey`, `SlotX`/`SlotY` and `PlayingPlayerLocalId`. I also need `GameInfo.CycleNextPlayer`, the global event, `StartAnimPointsCloseRegionWhenLoading` and `TryShowNextTile`. `Reset` must clear the new replay flag so that a fresh game does not finish a turn that is not there.

A test should check the round trip. Saving and then filling from that text should give the same events and fields, including a name containing commas and pipes, and fractional slot coordinates under a comma-decimal culture. Saving in the middle of a turn should leave out that turn's tile and meeples. `GetData` should return the start line's expansion and options. Loading a save should rebuild the same board, the same meeples still on the board, the same scores and the same current player.